Starting the program with a form name, a flag and an id (FORM FLAG [ID]) should open that form just as its caller would, with the flag and id set. Nothing checks this today, and tests cannot reach the startup module, so a break would go unnoticed.

The Start module's summary says that with no arguments it shows the customers screen, and with FORM FLAG [ID] it opens the form whose class is FORM, setting its flag and, where given, its id. The module is not public, so the test project probably cannot call Start.Main. I am making it Public Module Start. I am not adding a separate helper that only builds the form, because calling Main itself tests the real startup path, including how the arguments are parsed.

Main probably runs the form's message loop and does not return until the form closes. So the test starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a Job_log_add, keeps a reference to it and closes it. The test then calls Start.Main with "Job_log_add", "update" and "7", and checks that flag is "update" and that id is the integer 7, which shows the id string was converted. It sets DbHelper.userID to 0 first, probably so the form can load without a logged-in user. If the form never opens, opened stays Nothing and reading its flag throws, so the test fails. In the same pass, the DataTests save test now writes text containing both an apostrophe and a backslash. The round trip then checks that both characters survive saving and reloading.